The comments on the FieldBattle and ComputerGroup constants tie them to a single map, the Field Battle map (Network/Official/MP_01). Other official maps play on the same level, so these comments now mislead. They should describe every official map that uses the level.

Right now FieldBattle is documented as the level of the Field Battle map at Network/Official/MP_01. ComputerGroup, which is 4, is explained as the first group after "the map's four player slots". The values still hold, but the wording assumes there is only one map. More official maps under Network/Official now load the same "FieldBattle" level, and some probably have fewer than four player slots. With those maps in play, "the map's four slots" reads as if every map has four.

I'm leaving both values alone and only rewording the comments. FieldBattle becomes the level that the official maps play on. ComputerGroup is justified by the largest map's four player slots. That is the real reason 4 works on a smaller map too: its players' groups sit below 4, so the computer group still belongs to nobody. If a map with more than four slots is ever added, this constant has to change. Nothing else needs editing, and no test applies because behaviour stays the same.